Across the plugin there are explicit casts and "as" conversions that do nothing, because the expression already has the target type or converts implicitly. They add noise and hide which conversions actually matter. The code should read cleanly, and behaviour must stay exactly the same.

In this file, two places clone the custom cylinder mesh when a cylinder primitive uses square UVs. One is keyed on iPrimitive == 2 and bSquareUV, the other on data.primitive == 2 and data.squareuv. Both write UnityEngine.Object.Instantiate(meshMyCylinder) as Mesh into mf.mesh. The generic Instantiate overload already returns the argument's type, Mesh, so the "as Mesh" conversion can never fail and only clutters the line. I am dropping it and keeping the surrounding null check on the MeshFilter. I am not swapping Instantiate for something else, since the clone is what gives each object its own mesh.

The same cleanup goes into the other files. The (Color32) on Color.white goes, because Color32 converts implicitly from Color. The (float) casts on int operands go, because int promotes to float in those expressions and assignments. The explicit (int) truncation in the screen-scale helpers stays, because it carries meaning. A test should confirm that the square-UV cylinder still gets an independent mesh copy and that the pixel scaling gives the same results as before.